When I pick an item in the repository tree and the tree is then closed, the control's selected item comes back empty. Callers that read the choice afterwards, such as after a select-and-exit, lose it. The chosen item should stay available after the tree closes.

Right now `SelectedItem` is computed on every read from `treeView.SelectedNode`, cast to `RepositoryNode`, returning its `Target`. That ties the answer to the live tree state. Once the tree is closed (probably its nodes are cleared or collapsed away), `SelectedNode` no longer points at the node the user chose, so anyone reading `SelectedItem` after `SelectAndExit` or after closing gets null. I'll check what `Close` actually does to the nodes, but the fix does not depend on it.

Instead of deriving the value lazily, I'll capture it in the `AfterSelect` handler into a private field, before raising `SelectionChanged`, so listeners see the new value. The getter then just returns the field. Clearing nodes probably does not raise `AfterSelect`, so the last choice survives, which is the intent. Selecting a node that isn't a `RepositoryNode` still yields null, as before. A test should select a node, close the tree, and assert `SelectedItem` still returns that node's target.